Across the codebase, and in the relative-strength code especially, many casts do nothing: a value is cast to the type it already has. This clutters the code and produces redundant-cast warnings. Those casts should go, and behavior must stay exactly the same.

In the relative-strength code, each foreach loop over m_NumerList, m_DenumerList, from_list and to_list already declares its loop variable as ISymbol. The body then casts that variable to ISymbol again, before building the hashtable of proxies or before adding it back into the cleared lists. The cast is an identity conversion, so it cannot fail and changes nothing. Dropping it only makes the code simpler, and the Hashtable keys, the GetProxy lookups and the Add calls stay the same.

The same cleanup is going on elsewhere: string casts on Text and GetString results, and a redundant form cast. The "as WatchList" conversions are also being dropped, but that only compiles if ReadObject probably returns WatchList there. I need to confirm that, because removing "as" from a wider type would change semantics rather than just tidy up. I'm removing casts only, not rewriting the loops. No new test is needed. The existing behavior (loading and refreshing the numerator and denominator lists) should still pass once the code builds without these warnings.